When a customer finishes sign-up or buys a subscription on another phone, this app still treats their subscription as it was last stored on this phone. At app start the subscription end date should be refreshed from the backend before the usual validity check runs, so the app reflects the account's real status.

Today the view model only checks the locally stored "SubExpirationDate" preference through CheckSubscriptionIsValidOrnot, so the date is whatever this device last wrote. I want an async method that the app-start path, probably Utility.CheckSubscriptionFromAdmin, can call. It asks the backend through amd.GetSubscriptionFromAdmin with the quoted latitude and longitude, stores the returned end date, then runs the existing check. The backend gives EndDatetime in New York time, so I convert it with the "America/New_York" zone to UTC and write it in DateFormat, the same format the existing check reads.

Edge cases: a 204 status means there is no subscription, so I clear the preference. A missing status, a null Details, or a date that fails TryParse leaves the stored value alone. Any exception goes to Utility.GlobalError and does not crash startup. A test should give a finished customer a subscription end on the backend, launch on a fresh phone, and check that the stored date follows the backend.